The single-wave view has several faults. It throws when a click, double-click, mouse-move or mouse-leave fires and no handler is attached. Clicking the upper half of the graph selects the lower chart part, and the lower half selects the upper. A click at or before time zero changes nothing, yet it still adds an undo step. The spectrum view crashes when no point is selected. The spectrum's first sample is scaled differently from the rest. Pens and the point-edit dialog are never released. The view should tolerate missing handlers and empty selections, pick the area the user actually clicked, and keep undo history accurate.

The four raise methods, OnWaveClickEvent, OnWaveDbClickEvent, OnWaveMouseMoveEvent and OnWaveMouseLeaveEvent, call the delegate directly. The comment on the click one even says a handler must be attached first. Any host that embeds the control without subscribing to all four gets a NullReferenceException on the first click or mouse move. Tests that drive the control in isolation hit the same failure. The right shape is the null-conditional invoke, so raising becomes a no-op when nobody listens. The sibling list and velocity views use the same pattern, so I will make the same change there so that all the wave controls behave alike.

In the click handler the area test reads `e.Y > pictureBoxGraph.Height / 2` and assigns EUp, while its comment says the upper half switches the X/Y/Z waveform. Screen Y grows downward, so the upper half is where Y is less than half the height. The comparison is simply inverted, and I flip it to `<`. A test clicking near the top (y = 10) should then assert CurCheckArea equals EUp.

Further down, `_controller.SaveOperate()` runs before `curTime` is computed and before the check that returns early for clicks at or before time zero. An ignored click therefore still pushes a snapshot, and the next Undo appears to do nothing. The snapshot has to come after that early return but still before the pick is written, so Undo restores the previous pick. I keep the comment explaining that ordering, and I fix the Alt-click path in the list view the same way. Moving SaveOperate further down, past the write, would break undo, so it stays right after the guard. The existing test that clicks a valid position and expects exactly one undo operation pins this down.

The spectrum drawing indexes `_controller.PptData.Points[_controller.CurPointIndex]` without checking the index. The time-domain drawing already returns when CurPointIndex is negative. The spectrum does not, so selecting nothing and repainting in spectrum mode throws. I add the same guard at the top, before the pen is created, so nothing needs disposing on that path. While reading that routine I notice the first y value is `cHeight - point.Data[0] * fExpandY`, with no WaveMultipleUnit factor. The rest of the curve is probably drawn with `_controller.SysConfig.WaveMultipleUnit` applied, which would put the first segment's starting point off the curve. I will scale the first sample the same way, but I still need to check the loop to confirm the factor matches. A test should paint with PointWaveType 1 once normally, then again with CurPointIndex set to -1, and expect no exception.

On resources, the pens are built as `new Pen((Brush)new SolidBrush(color), 1)`. That leaks both a brush and a pen on every paint. Constructing the Pen from the Color directly avoids the brush entirely. I dispose the border pen after the border line is drawn, and I dispose the wave pen on the early return for a negative index. The normal path's pen disposal also needs a look further down that routine. The list view's penWave gets the same treatment.

Finally, the point-edit dialog is shown and never disposed. Its results are plain fields, so I can dispose it right after ShowDialog returns and still read them afterward. The cancel branch keeps returning before SaveOperate, so a cancelled edit leaves undo history alone. The list view's tsmiEditCurPoint_Click gets the same restructuring: capture the result, dispose the dialog, then branch on the result.